When a report's running text is laid out, the text already placed on the current block is kept in the search box on the form. Printing therefore fills the search box with report text, and anything the user has typed there changes how much text the fitter thinks the block already holds. Pages can come out wrong and the search field gets overwritten. Laying out text should not touch the search box at all, and the page breaks should depend only on the text being printed.

FitTextLines treats searchBox.Text as its running record of the block. It passes that text to FitLength as what sits above the new line. It uses its length to decide whether an empty block must take a line whole. It appends the fitted part to it, then measures it with TextHeight to get the height used. The only thing that clears it is ResetOutput. So the layout depends on the contents of a visible input control. Whatever the user typed there shrinks the room left, or stops the whole-line rule for an empty block from applying. The printed text also ends up in the search field.

I will keep the placed text in a private string field on LeoPrint instead. The fitter needs a clear point at which a block starts. Rather than have ResetOutput reach into a new field as well, I will use the overflow counter the callers already pass in. When overflow is 0, the block is new, so the field is cleared before fitting. Calls with 1 carry on adding to the same block. That keeps the reset next to the code that uses the text. I still need to confirm that ResetOutput and NewPage really leave overflow at 0 before the next block's first call. If NewPage does not, text from the previous page would be counted against the new one. ResetOutput probably still clears searchBox, and that line can go once nothing else relies on it. The class summary must stop mentioning searchBox.

A test should fill the search box with text, run a section, and check that the page breaks match a run with an empty search box and that the search box is left unchanged. It should also check that the first line of a fresh block is placed whole even when FitLength returns 0, and that text fitted on one page does not count toward the next.